The partners panel view, and a few neighbouring views, are hard to read because of misspellings and cryptic names. The public methods are spelled "Parteners" instead of "Partners". The lock field is called "lo", locals are called "UIplane" or "values" when they hold a panel or a list of keys, and the skill view has "skill_mode" for a model and a coroutine named "...Static" that actually refreshes status. Rename these so the names say what they are and use correct spelling. Every caller and test must be updated to match, and behaviour must stay exactly the same.

The partner list view keeps a dictionary of PartnerUI panels keyed by id and guards it with a private object named "lo". It exposes ShowPlayerParteners and ShowNoBuyParteners. The first reuses or creates a panel and calls UpdatePartners. The second always creates a panel with ShowBuy, then under the lock unsubscribes and destroys any existing panel for that id before storing the new one. Reset copies the dictionary's keys into a list named "values" before it tears panels down, because the dictionary can't be modified while it is being enumerated. The logic is fine. The names are the problem: the method names are misspelled, "lo" tells a reader nothing, the local "UIplane" is easy to confuse with the UIPlane field it is cloned from, and "values" actually holds keys.

I'm doing a pure rename. The lock becomes lockobj, the local panel becomes panel, and the key list becomes keys. The two public methods lose the typo and become ShowPlayerPartners and ShowNoBuyPartners. I could keep the old misspelled methods as forwarding aliases, but these are only called inside the project, so renaming outright and fixing the callers is cleaner than leaving the typo around forever.

Because the public names change, every call site has to move with them. The controller that sorts partners into alive, dead and unbought calls both methods. It also dequeues from noopenList and reveals partners in Refresh. The component test calls ShowNoBuyParteners on the list view directly. Other callers may exist, so I should search the project for "Parteners" and fix any I find. While I'm here, I'll apply the same treatment to the partner animation manager, which has its own "lo" lock and a key list named "s" in StopAllAttackLoop. I'll also fix the hero skill view: skill_mode becomes skill_model, the event backing field "ck" gets a descriptive name, and UpdateAllSkillStatic becomes UpdateAllSkillStatus. That coroutine is started by method reference, so renaming it is safe.

Nothing observable should change. Locking, the order of unsubscribe-then-destroy, and the callback assignment all stay as they are. The existing test should keep pinning that calling ShowNoBuyPartners again for an already-shown id leaves the child count of the list unchanged. If it still passes under the new name, and the project compiles with no remaining references to the old names, the rename is complete.